In networked (online) battles, monster attacks detected by the local attack range checker are applied directly on the client through the local battle manager, just as in offline play. They should instead go to the server, so that results stay authoritative and consistent across players. Offline play must keep working as it does today.

Right now, once the range checker has gathered every hit actor into checkTargets, it always calls ServerBattleManager.DoMonsterAttack. That resolves the hit locally no matter whether we are in a single-player or an online session. In an online session this probably means each client works out monster damage on its own, and the clients can drift apart. NPCController now leaves monster attack judgement to the host, so this path should report hits to the server rather than resolve them itself.

I'll keep the local call only when SettingManager.Local is true and return early. Otherwise I'll build an AttackSendData from the attack event, useSkill, comboIndex, the attacker and attackRole's position, add each target with no extra payload, and send it through CClientSendMessage.SendBattleEvent. One thing needs a look: whether attackRole is always set when this runs, because the online branch reads its position. A test should confirm that offline play still calls DoMonsterAttack, and that online play sends exactly one event listing every target.